The view model's boolean option properties use two naming styles for their backing fields. UseOverrideSLPips, UseOverrideTPPips, UsePartialClosure, UseRiskOnEachPair, the UseSmart* switches, UseSmartNotification, UseSmartPartialSmartEntry and UseSmartPartialSmartPips read and write underscore-prefixed fields. Neighbours such as IntelliSpread, DynamicBreakeven and UseSmartPips use plain camelCase fields. The mix makes the class harder to read and search, and it invites mistakes when someone adds a new option by copying a nearby one. All these backing fields should follow the plain camelCase style, and no property's behaviour should change.

Each of these properties is a thin wrapper. The getter returns a private bool, and the setter stores the value, raises PropertyChanged and calls SaveCurrentSettings(), in an order that differs from property to property. UseOverrideSLPips also reapplies overrides. UsePartialClosure clears its dependent switches when it is enabled. UseRiskOnEachPair sets mainTradeRisk to MainTradeRisk.EachPair when it is enabled. The only inconsistency is the name of the field. About a dozen properties, spread over at least two parts of the ViewModel namespace, use an underscore prefix, while IntelliSpread, DynamicBreakeven, UseSmartPartialSmartSecure, UseSmartPendingOrders and UseSmartPips use bare camelCase. The bare style is already the majority in the compact one-line properties, and mainTradeRisk and isInitialized follow it too, so I'm moving to that style rather than prefixing everything.

The rename is mechanical. In every getter and setter, the underscore field becomes its camelCase twin, for example _useSmartClose becomes useSmartClose and _usePartialClosure becomes usePartialClosure. I keep every statement order exactly as it is: notify-then-save stays where it is, and save-then-notify stays where it is. The doc comments describe that ordering, and handlers may depend on it. The setter side effects stay untouched, including the UsePartialClosure block that holds isInitialized false and the UseRiskOnEachPair branch.

Most of the work is outside these accessors. The field declarations themselves have to be renamed, and they probably live in another part of the class. Any other code that touches the fields directly also needs a look: settings load and save, constructors and initialisation, and anything that assigns a field to skip the setter's side effects. The UsePartialClosure clearing logic may do exactly that. If any settings code reflects over field names, a rename would quietly break persistence. I also have to check that no member, local or parameter already uses one of the new camelCase names. A duplicate member would fail to compile. A same-named parameter or local in a method that assigns the field without this would shadow it, and the assignment would land on the local without any error.

The edge cases are about bypassed paths. A field that is set directly, without its setter, must still end up on the renamed field, so that no save or notification starts or stops happening. I confirm that the property names passed to OnPropertyChanged are unchanged. Most use nameof on the property, not the field, and the others pass string expressions that the rename does not touch, so bindings keep working.

For tests, I'd pin down a round-trip for each affected property: setting true then false reads back the same value. A test should also show that PropertyChanged fires with the property's name, and that persistence still writes and reloads each flag. Where the order matters, a handler that inspects saved state should show the same before-save or after-save behaviour as before. Enabling UsePartialClosure should still clear its dependent switches, and enabling UseRiskOnEachPair should still set mainTradeRisk to EachPair.